When a sync job runs and a datalake-only document has meanwhile already been put into ADD, the worker produces no sync result for it. That document should count as synced, and its row should keep the GUID it already has in ADD. An integration test should cover this case.

The worker's chunk processing already separates out documents that exist in ADD, but only the downloaded ones go on to creation and get results. The existing ones are dropped, so their rows never get marked or given a GuidDocument. I'll emit a successful DtoSyncResult and a SUCCESS progress update for each entry in chunkExisting. It uses the known existingS3Key as GuidDocument and sets IdArchivoCargado to null, since nothing was uploaded. I don't re-create or re-download them, which would duplicate the document in ADD.

To test this, the READY phase in SynchronizationTests needs to put dlk2 into ADD before the worker runs and capture its GUID. EnAddAsync in SyncSetup currently discards the GUID that CreateDocumentAsync returns, so it should return it as Task<string>. Existing callers that ignore the value still compile. The assertion should compare that GUID with dlk2's row GuidDocument, ignoring case, because the casing may differ.